The crack-width report checks that print the effective reinforcement ratio no longer build. The variable identifiers they use for ρp,eff, As, Ap and Ac,eff have been renamed, and so have the unit-system values they pass. These are the As-only, Ap-only and combined As + ξ1²·Ap forms, each printed once as a percentage and once as a plain ratio. They should compile against the current names and print the same equations, symbols and values as before. Nothing about how the ratio reads in the report should change, because the crack-width section of calculation reports depends on it.

Each method in this class builds two in-line equations for ρp,eff. The first multiplies the area ratio by a constant "100" so it reads as a percentage, and passes `UnitSystem.eMetric`. The second is the bare ratio and passes `UnitSystem.eSI`. The comments give worked numbers: As = 500 over Ac,eff = 25000 gives 2 % and 0.02, and (As + ξ1²·Ap) = 550 over 25000 gives 2.2 % and 0.022. The symbols come from `Variables.Variable(EnumVariable.RO_P_EFF)`, `AS`, `AP` and `AC_EFF`.

The cause is outside this file. The `EnumVariable` members for these quantities now use mixed case (`Ro_p_eff`, `As`, `Ap`, `Ac_eff`), in the same way the spacing checks now use `Sr_max`, `k2`, `k3` and `k4`. The unit-system enum has also changed. Its members are now upper-case, with `METRIC` and `NONE`, and the ACI equation code that used to pass `SI` now passes `METRIC`. So every old reference here fails to resolve. Some members are untouched: `ALPHA_LOWER` and `Zeta1` keep their names, and I leave them alone.

The fix is to update the references in place. I could add aliases that keep the old enum names alive, but that would leave two spellings for one quantity and undo the point of the rename. The equation trees, the crack-width view-model properties (`Ro_p_eff`, `As`, `Ap`, `Ac_eff`, `Zeta1`) and the `documentConstantValue1`/`documentConstantValue2` exponents all stay as they are. Only the enum members change.

The delicate part is the unit system. `eMetric` clearly becomes `METRIC`. For `eSI`, the ACI equation code maps `SI` to `METRIC` as well, so there is probably no separate SI value any more, and I map `eSI` to `METRIC` too. The sibling checks that used `eApplicationUnitSystem` now pass `NONE`, which confirms the old names are gone. After this, the percentage and plain-ratio equations carry the same unit-system argument. I still need to check how `DocumentEquationInLine` and the renderer use that argument. If it only selected unit labels and both old values were metric in practice, the output is unchanged. If something branched on SI specifically, for example to suppress a unit on the dimensionless ratio, the plain-ratio line could now render differently.

The renamed enum members have other users besides this class and the two spacing checks. The other crack-width checks and the variable-symbol table that maps `EnumVariable` to LaTeX symbols need a look, since every reference has to move in step. I also want to confirm that the symbol text for `Ro_p_eff`, `As`, `Ap` and `Ac_eff` is the same as for the old members, so the report still prints ρp,eff and the same subscripts rather than a fallback.

For tests, I want to render each of the three methods with the example inputs from the comments and pin the output. With As = 500 and Ac,eff = 25000 the equations should read 2 % and 0.02. With the combined form giving a numerator of 550 over 25000 they should read 2.2 % and 0.022. The symbols should match a snapshot taken before the rename, and the plain-ratio line should not pick up a unit or a percentage factor. The most likely regressions are the unit-system collapse and a symbol that resolves to something unexpected, and these checks cover both.